A newly created directory database only records a contact's login name and whether it is a Windows login. The directory now needs to let people log in with a password and, where set up, a one-time PIN, and to tell ordinary users from administrators. A fresh database should come ready for this, with each contact belonging to a user group and carrying its login options.

Today the creation step switches to the new database and runs one batch that creates Events and Contacts only when they are missing. Contacts holds just ContactReference, LoginName and IsWindowsLogin. The new contact reading and writing code selects SecurityGroup, LoginDisableMFA and IsSystemAccount, and the login dialog checks a password and reads an OTP key, so a database built by this batch would fail those queries. I am extending the Contacts definition rather than adding separate tables because these are per-contact values that the code reads in one SELECT. SecurityGroup gets a default of 1, and the two flags default to 0, so any insert that names only LoginName and IsWindowsLogin still works. PasswordHash and OTPKey stay nullable, because Windows-login contacts need no password and the PIN is optional.

I am adding a SecurityGroups table seeded with 1 'Users' and 2 'Admin'. The insert sits in the same BEGIN/END as the CREATE, so running the batch again on an existing database does not hit a duplicate key. Because every statement is guarded by OBJECT_ID, a database whose Contacts table was created earlier will not get the new columns. That upgrade path still needs a look. A test should build a fresh database and check that the new columns and their defaults are there and that SecurityGroups holds exactly the two rows. It should also run the setup twice without error, and read back a contact written through WriteContactAsync.